The data view tests are meant to follow the main window's path, but they save, reload, update and delete records by calling the database directly instead of going through the list objects the application uses. Whatever the lists do on top of raw storage, such as generating keys and asking the user to confirm a delete, goes untested. The operator view also has no coverage, including its password-policy check. The tests should move every record through its list, answer the delete confirmation as a user would, and cover an operator being refused for a weak password before being saved.

Right now `Show` does two jobs. It sets up the view (operator, record, edit mode), and it runs a WinForms timer that plays the person at the screen while `DisplayDialog` blocks: one step per new top window, closing any window that stays on top too long, and finally asserting that every step was used. The time window test then bypasses the application. It assigns a GUID itself, calls `m_db.InsertRecord`, reads back with `GetRecord`, writes with `SetRecord` and removes with `DeleteRecord`. The history and activity tests also fetch their records with `m_db.GetRecord`. So none of them exercise `CTimeWindowList`, `CHistoryList` or `CActivityList`, which are what the window really calls.

I want each round trip to go through the list. I get the instance, give it `m_admin` as `OperatorData`, and let `New` hand back the key instead of inventing a GUID. After that I use `Select`, `Update` and `Delete`. The catch is `Delete`. Going through the list probably raises a confirmation message box, which blocks the test thread the same way the dialog does. A raw database call never had that problem. So the person-timer has to be able to drive any blocking action, not only `DisplayDialog`. I will split it out of `Show` into a static `Run(Action, steps)`. `Show` keeps the view setup, calls `Run(oView.DisplayDialog, steps)`, and then calls `DestroyDialog`. That keeps a single copy of the timer logic rather than a second one just for deletes.

To answer the box I need a small `Yes` step. It finds the button whose text, with the ampersand removed, is "Yes", and clicks it. Without it the timer would eventually close the box, which probably counts as a refusal, so nothing would be deleted. The step-count assertion inside `Run` also catches a box that never appears. After the delete, `Select` on the same key must throw `NoRecordException`.

For the operator view I store a `CPasswordPolicy` directly with a minimum length of 8 and a numeric character required. Then I fill in a new operator with "short1", which is six characters, and press `btnOk`. The person should see a message box. I record its caption, which I expect to be "PSWD_POLICY_LABEL", probably an unresolved resource key in the test setting. That needs a check when I run it. I close the box, and the view should come back on top. Then I fix both password fields to "longer12" and press OK again. That gives three steps, and `Run` asserts all three were taken, so a refusal that silently didn't happen fails the test.

Once the operator is saved through `COperatorList.New`, I reopen it read-only. I check the user name, full name, password, security level, and that `txtFullName` is read-only. I expect the user name as "ANN", since something along the save path seems to uppercase it. That is worth confirming rather than assuming. Then I press `btnEdit`, change the name to "Ann Jones", press OK, call `Update`, and read the new `Name` back through the list. Delete works the same way as for time windows.

For history and activity I only swap the fetch to `CHistoryList.GetInstance().Select` and `CActivityList.GetInstance().Select`. Those lists never get `OperatorData` set. Whether `Select` needs it still needs a look. I'll also reword the class comment so it says records go to the database through their list.